The Swrve manager can throw NullReferenceExceptions. This happens when a duplicate instance appears in a later scene, or when no child Canvas exists for in-app messages. In both cases the setup and the IAM-enabled check crash. It should instead degrade gracefully, treating IAM as unavailable.

Right now, Awake marks the object DontDestroyOnLoad. If _instance isn't this, it calls Destroy, but execution keeps going. So the duplicate still runs the whole initialisation, builds a SwrveConfig and so on, against an object that's being torn down. I'll return right after Destroy so duplicates bail out immediately. Separately, when colliderObjectForIAM isn't assigned in the inspector, the code calls GetComponentInChildren<Canvas>().gameObject directly. That throws if there's no child Canvas. I'll fetch the Canvas first and assign only when it's non-null.

That leaves colliderObjectForIAM possibly null. IsIamEnabled reads activeSelf without a check, so it should return false when the object is missing. Other uses of colliderObjectForIAM elsewhere in the class probably need the same null check, and I still need to look at them. Tests should cover two cases. First, a second instance doesn't run the configuration. Second, with no child Canvas and no assigned collider, Awake completes and IsIamEnabled is false.